On the send-cargo form in the warehouse (Anbar) section, the date, number and description fields have no naming-control database assigned. The same is true of similar header fields on other forms, such as purchase/sale customer data, warehouse documents and asset increase/decrease. As a result, these fields do not take part in whatever per-database naming the custom text controls apply. They should be tied to the fiscal-year (sal mali) database, like the rest of the per-year data, so that naming behaves consistently across these forms.

Right now the designer initialisation for txtDate, txtNum1 and txtSharh on this form sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.None. Every other property in those blocks is configured, including HistoryType, HistoryString and the date checks. Only this one points at no database. These fields hold a document's date, its number and its description. That is data that lives per fiscal year, so the naming setting should match that scope rather than being left unset.

The direct fix is to set each of the three controls to NamingControlDataBase.DataBaseSalMali. I could set it in code at load time or change the control's default instead. Changing the default, though, would silently affect every consumer of the custom control. A load-time override would hide the setting from the designer. Setting it explicitly in the designer keeps it visible and matches how the other properties are already declared. I leave everything else alone. txtNum1 stays Enabled = false, txtDate keeps CheckDoreMali = false, and the history settings remain None. Whether a disabled field like txtNum1 actually uses the naming setting is unclear from the control's usage and probably needs a look.

The same None value appears on other forms: DataSaleMoshtari, the Acc.Anbar documents and Amval.IncreaseDecrease. So I apply the same change to their txtID, txtDate, txtNum/txtNum1, txtSharh, txtDescription and txtSumMablag fields so the forms stay consistent. A test should open this form and check that each of the three controls reports DataBaseSalMali. It should also check that the naming or label behaviour tied to the fiscal-year database shows up on them.